The members of the SecurityType enum use singular names (User, Workgroup, Company, PolicyGroup, Policy, ServerSetting, AuditEvent, AuditPolicy). The collections and list views they select are plural (Users, Workgroups, Companies, PolicyGroups), which makes the switch statements and permission checks read awkwardly. The members should use plural names: Users, Workgroups, Companies, PolicyGroups, Policies, ServerSettings, AuditEvents and AuditPolicies. Callers across the security manager must refer to them by those names. Behaviour must stay exactly as it is, including the column layouts, relationship views and update-rights checks.

This form switches on _SelType to decide which selected object goes to _MngRef.ShowRelationships. It passes singular SecurityType members to ShowMainColumns and ShowClientColumns when it shows server settings, policy groups and policy mappings. SavePolicyMappings gates its save on PolicyControl.CanUpdate(SecurityType.PolicyGroup). Once the enum members become plural, every one of these references stops compiling, so this file has to move together with the enum and with the other forms and the manager.

I am renaming the members in place rather than adding plural aliases alongside the singular ones. An alias would share its numeric value with the old member. Any switch that listed both would then hit duplicate case labels, and the codebase would be left with two spellings for the same thing. A straight rename keeps one name per value. Each use here maps one to one: PolicyGroup to PolicyGroups, Workgroup to Workgroups, Company to Companies, User to Users, ServerSetting to ServerSettings and Policy to Policies. The logic around them does not change.

The numeric values should stay the same if only the names change, so anything stored by number is unaffected. Anything that round-trips these members as text, through ToString or Enum.Parse, in settings, logs or server calls, would see different strings, and that still needs a look. I also need to sweep the other forms, the selection dialog and the manager for leftover singular references. The build should then succeed without stale names. A test should check that the relationship view for each selected type still receives the matching selected object. It should also check that saving policy mappings is still refused when update rights on policy groups are missing.